The start page's Open Report action does not give a report file. Today there is no way for it to open a report without a path already in hand. Users want it to let them choose a report layout file and then open it, but only when a project is active.

Today Commands has a ShowReports that takes both the workspace and a file name. That fits the command-line path, where args[0] ends with AppStrings.ReportLayoutExtension. The start page's Open Report has no file to pass. I plan to add an overload that takes only the Workspace. It guards with IsActiveProject(ws, true), like NewReportWizard does. Then it shows an OpenFileDialog filtered to the report layout extension, owned by ws.MainForm. If the user picks a file, it calls the existing two-argument ShowReports. Reusing that overload keeps a single place that actually opens reports. The dialog sits in a using block so it is disposed.

If the user cancels, nothing happens. Without a project, the guard probably tells the user and returns before any dialog appears. The start page handler still needs a look, to check that it calls the new overload. The startup path is a separate matter: it now opens the last project first when none is active and that file exists. A test should pin down three things: no dialog without a project, a cancelled dialog doing nothing, and a chosen file reaching ShowReports(ws, fileName).